The partial class BundleSDKConfigExtension is split across several files that carry only numeric suffixes (.2 through .7). Nobody can tell from the name which file holds animation bounds, audio validation, collider checks or limits, so finding a method means opening each file in turn. The provenance comments above each method repeat these numbers and are just as opaque. I want every part file to have a name that says what it contains, with all comments and references agreeing with the new names. This makes the code easier to navigate and review.

Right now each method in this file has a comment in the form "from BundleSDKConfigExtension.N.cs; built copy in BundleSDKConfigExtension.M.cs", where N and M are small integers or nothing at all, meaning the base BundleSDKConfigExtension.cs. The numbers say nothing about what lives where. HasAnimations comes from .3 with a copy in .6. CheckMeshColliders comes from .7 with a copy in .4. ValidateAudioSource comes from .5 with a copy in .4. To follow a comment I have to open the numbered file and search it.

The numbered files themselves are the cause, and the comments only echo them. So the fix is to give each part a descriptive name and then rewrite every comment to use it. I read the contents of each part and pick one name per number: .2 becomes AnimationBoundsAndTextures, .3 becomes RulesAudioAndLights, .4 becomes CollidersAndExcludedComponents, .5 becomes Limits, .6 becomes InitAndAssetChecks, and .7 becomes AnimationSimulation. References to the plain BundleSDKConfigExtension.cs stay as they are, because that file already has a meaningful name. I considered deleting the provenance comments instead of updating them. I am keeping them, because they still tell a reader where a second copy of a method lives, and that matters while copies exist. Another option was to merge the parts into fewer files, but that is a larger change with more risk, and it is not what is being asked.

The main risk is inconsistency. Each number has to map to exactly one name everywhere, and the "from" and "built copy in" halves of a comment have to be handled the same way. In this file, .3 appears as a source several times and must always become RulesAudioAndLights. .4 appears both as a source (CheckImportSettings, HasCustomShaders, HasMagicaClothComponents) and as a copy location (ValidateAudioSource, CheckMeshColliders), and both uses must become CollidersAndExcludedComponents. It is easy to rename the source half and miss the target half, so I go through each comment as a whole instead of doing a blind substring replace. A blind replace could also touch other text that happens to contain ".2" or similar.

The file also holds two definitions each of CheckImportSettings and HasCustomShaders, attributed to different part files. I am only relabelling their comments here and not changing any code. Whether this file takes part in compilation, and how those duplicates should be resolved, still needs a separate look.

Beyond this file, the part files themselves have to be renamed, and every other part file probably has the same style of comments that need the same mapping. Since this is a Unity editor project, each renamed .cs file probably has a .meta file alongside it. That .meta file has to move with it so the GUID is kept and no asset references break. Any build scripts, assembly definitions or documentation that list the files by name also need a check.

For verification, a search across the repository should find no remaining references to BundleSDKConfigExtension followed by a digit and ".cs". The project should compile with the same set of types and members as before. Every name used in a comment should match a file that actually exists, so a quick check that each comment target resolves to a real file would catch any typo in the new names.